The start-up tests in StartTests have names beginning with a "D1_" prefix. The prefix tells a reader nothing about the behaviour under test, and it clutters test-runner output. The test names should describe only the scenario: the version check and where the app goes next.

Each test in StartTests currently starts its name with "D1_". The three tests are: the current version goes from the splash to login, a version below the minimum alerts and does not go on, and a newer version available alerts then goes to login. The prefix is an unclear tag. The rest of the name already says what the test checks, so I am dropping the prefix and capitalising the first remaining word. I am not touching any test body, the DrarovioRun setup, or any assertion.

Since only names change, the tests should behave exactly as before. Other test files probably use the same prefix, so I should check them and rename them the same way to keep naming consistent. I also need to look for anything that filters or selects tests by the "D1_" prefix, such as run scripts or CI filters, and update it. Otherwise these tests could quietly stop being selected.